The same lookup now appears in two table readers: when a table context keeps its row matrix in a subnode instead of on the heap, both fetch the rows by reading the node's subnode block and taking out that subnode's data. The two copies can drift apart. One shared lookup is wanted so both readers find subnode-held rows the same way.

Right now, when the low five bits of Index2Offset_Or_HnidRows are not zero, this reader treats the value as a subnode id. It builds a MessageItem with the table's encryption and looks up childNode.ListID in m_uniqueIndexDictList. It runs readListBlock and then picks the matching entry out of ListDNodesItemsData. If every step succeeds, the rows are that entry's RawData and the record size is its length. The other table reader repeats this step for step under other variable names, reaching the dictionary through PSTReaderManager. I want a single protected helper on the shared base that takes the encryption, the list id and the subnode id and returns the bytes, or null. That keeps both callers to a null check.

The bit test on HnidRows stays at the call sites, because it decides whether the value is a subnode id at all. The ListID > 0 guard moves into the helper. If the result is null, l_arrbyteRowData and l_iRecordSize keep whatever they held before, as they do today. I should confirm that m_uniqueIndexDictList in the base is the same dictionary the other caller reached through PSTReaderManager. A test should read a table whose rows sit in a subnode, check that both readers give the same rows, and check that a missing list block still falls back without throwing.